Two small inconsistencies in the monitoring queries need fixing. The device list's `online` filter treats the English word "online" as meaning online, although the agreed values for that parameter are only "1" and "在线". Also, each sample inside a station's sensor data response repeats the device code and sensor name that its parent entry already carries. The filter should follow the agreed values, and the samples should not repeat that data.

In the device listing, the filter compares `r.Online` with the result of `online is "1" or "在线" or "online"`. Because `is` binds tighter than `==`, that pattern gives a bool. Any non-empty value it does not match becomes a filter for offline devices, and an empty value returns everything. So today "online" selects online devices. After the change it falls into the "else" branch and returns offline devices, the same as "0" or any other value outside the pattern. That is a visible change in behaviour. Clients that send "online" probably need a look, but the agreed contract is "1" or "在线", and I want to keep that pattern as the single definition.

In `SensorsDataForStation`, each `SensorsDataModel` already holds `DeviceCode`, `SensorName` and `Unit`. The one `SensorHistory` inside it should carry only `Time` and `Value`. `Time` still falls back to `default` when `s.Time` is null. Anything that reads `DeviceCode` or `SensorName` from the history items would now get default values, so callers and serializers still need checking. Tests should check that "online" no longer selects online devices while "1" and "在线" still do, and that the history items keep only time and value.